Removing a target audience from a piece of content deletes the wrong data. Restriction rows for files, audio, galleries, courses, FAQs, prizes and learning paths are looked up by the wrong identifier. The rows belonging to the audience stay, and rows of some unrelated content can disappear. Learning-path recommendation rows go through the wrong service. The users being closed out are identified by person rather than by audience membership. Removing an audience should delete only that audience's restriction and recommendation rows and close only its memberships, leaving other content and audiences untouched.

When a content's audience is excluded, the code does two things. First, it fetches the users in that audience with ObterUsuariosPublicoAlvo and passes them to UsuarioPublicoAlvoService.FinalizarUsuarios with 0 and false. Then it marks the record as Excluido and updates it. A separate switch on EnumTipoConteudoParaOperacao clears the per-type restriction rows. Today the ids handed to FinalizarUsuarios are usuario.IdUsuario. Every spec in the switch is named for the content: ConteudoBaseRestritoParaPorIdConteudoSpec, CursoRestritoParaPorIdCursoSpec, FaqRestritoParaPorIdFaqSpec, PremioRestritoParaPorIdPremioSpec, TrilhaRestritaParaPorIdTrilhaSpec. Yet every one of them is fed entity.Id.

That is the root of the problem. The entity also carries ConteudoId, so entity.Id is the audience-side identifier, not the content's. Filtering content ids by it matches either nothing or the rows of whatever content happens to share that number. So the audience's own restriction rows survive, and a stranger's may vanish. The learning-path case has a second fault. Recommendation rows are passed to TrilhaRestritaParaService.RemoveRange using TrilhaEmpresaIndicadoParaPorIdTrilhaEmpresaSpec, so the restriction service is asked to remove entities that aren't its own. The comment above that call describes the mistake rather than justifying it. For the users, FinalizarUsuarios is most likely meant to close membership rows. If so, passing person ids closes memberships by unrelated row ids. I'll pass each membership's own Id, cast to int.

The fix is to filter every table by the audience rather than the content. I'll use a "por IdPublicoAlvo" spec per type, and route trilha recommendations through TrilhaEmpresaIndicadoParaService. I could also keep the content specs and pass entity.ConteudoId. That would be wrong in the other direction: it would wipe restrictions for every audience of that content, not just the one being removed. Course recommendations are the one place where I filter on both the course and the audience, with entity.ConteudoId and entity.Id. My reading is that a recommendation audience may be tied to more than one course, so the course must be pinned too. That is worth confirming against the table.

I need the new specs defined, along with whatever makes TrilhaEmpresaIndicadoParaService available here. The base LgService<T>.RemoveRange(ISpec) is also changing to call SaveChanges right away. That means each RemoveRange in the switch commits on its own, in the order written. I should check that nothing after the switch relies on those deletes still being pending. I should also check whether usuario.Id can hold a value beyond int's range, since it is cast down. The null-or-empty guard on the users list still skips finalization when the audience has no members.

A test should put two contents of the same type, each with its own audience and restriction rows, where one audience's id equals the other content's id. Excluding the first audience must delete only its rows and leave the other content's rows intact. For a course, the recommendation rows of the same audience on another course must remain. For a learning path, both restriction and recommendation rows of the audience must go. For memberships, a user who belongs to the excluded audience and to another one should have only the first membership closed.